The wait for a settings-read reply on timer TM_04 is hard-coded as 1000 in two places, while other timeouts use named constants. Both places should use one shared, named timeout, so it reads clearly and can be tuned in one spot.

Timer TM_04 is started with a bare 1000 in two places. The first is state 1 of the write-all sequence, right after setsuzokukikisentaku_TX. The second is the settings-read path, where the timer and setteiyomidashi_flg = 1 are set before serialPort1.Write so that an early reply is already expected. Both waits guard the same thing, a reply to a read. Elsewhere, timer indexes and durations are moving to Keisoku_Tm members and constants such as JUSHIN_GD_TM and WAIT_TM1. These two literals are what remains here.

WAIT_TM1 already equals 1000, but I won't reuse it. It is the wait after which timer1_Tick resets the tab on TM_05, and tying an unrelated timeout to it would let a future change to one silently alter the other. Instead I'll add a settings-read guard constant beside JUSHIN_GD_TM and WAIT_TM1. I'll give it the value 1000 so timing stays exactly as it is, and have both call sites use it. A test should confirm that both paths still expire after the same interval, and that whatever reacts to TM_04 running out behaves as before.